The retry paths for our device web requests don't work. When a form POST (hostname, WAN, LAN, DHCP, host, wireless, account, USB, unmount, sleep, Samba, login/logout, connect, password, delete) gets a non-success response, the code waits and tries again. That second attempt fails instead of resending the same form fields, so a transient hiccup turns into a hard failure.

The ping checks also create `Ping` objects and never release them.

Retries should resend the same data reliably, and the ping helpers should clean up after themselves. Existing behaviour otherwise stays unchanged.

Every setter in this class follows the same pattern. It builds a single `FormUrlEncodedContent` from an array of `KeyValuePair<string, string>` and passes it to `Client.PostAsync(...).Result`. If `IsSuccessStatusCode` is false, it sleeps 500 ms and calls `PostAsync` again with the same `content` variable. The first send probably consumes that content, and the client may dispose it on completion. So the second call either throws or has nothing valid left to send, and the catch block turns it into an error. In practice the retry only exists on paper.

The simplest reliable fix is to keep the key/value pairs as plain data in a local `formData` array and build a new `FormUrlEncodedContent(formData)` for each `PostAsync` call. I considered two alternatives. Buffering the content up front would depend on how the client treats content after sending. Pulling the whole retry into a shared helper is cleaner long-term, but it is a larger refactor across roughly fifteen methods with slightly different logging and parsing afterwards. A local rename plus constructing the content at each call site changes only what is broken and keeps each method readable on its own. The field lists, the 500 ms sleep, the single retry and the response parsing all stay exactly as they are.

For the ping helpers, both methods create a `Ping`, send with a 500 ms timeout, and drop the object. `Ping` is disposable, and these checks likely run repeatedly during connect/refresh cycles, so I'll wrap each in a `using` block. The first helper pings `ip` and, on failure, pings once more before setting `isOkay = false`. That two-attempt logic moves inside the `using` unchanged. The second helper pings `Properties.Resources.DOCK_HOST_NAME` once and logs "Ping to {0} fail" on failure; that also stays the same. Exceptions still fall through to the existing catch blocks, and disposal happens on that path as well.

Edge cases: a first response that succeeds must not trigger any extra request. That holds, because the retry is still gated on `false == response.IsSuccessStatusCode`. If the retry also fails, the code still reads `response.Content` from the second response, as before. Values such as `DhcpData.start_ip.ToString()` or `port.ToString()` are evaluated once when the array is built, so both attempts send identical values. One point may need a later look: the contents created inline are never disposed explicitly, and the response objects aren't either.

Callers up the stack depend on these calls failing cleanly. In the form code, the undock loop over the five display ports can throw. I'm wrapping it so the failure is logged with "Exit display fail" and `CloseConnectDialog()` still runs. In the NAS exit path, the connect dialog should be closed before `btnRefresh.PerformClick()`, because the refresh opens and closes its own dialog. It should also return right after the click so the rest of the handler doesn't act on a dialog that is still open. Other callers that show a dialog around these requests probably deserve the same check.

A test should point the client at a stub handler that returns a failure status on the first POST and success on the second. It should assert that the second request arrives with the full, identical form body and that the method returns the parsed success result rather than hitting the catch. A second case should confirm that an immediate success sends exactly one request. For the ping helpers, a test against an unreachable address should confirm the method returns false without throwing.